The texture download service does nothing today. Loading a texture, cancelling a load, destroying a loaded texture, ticking and even initialising are all empty bodies or return defaults, so no caller ever gets a picture. Callers need it to work through Init, LoadTexture, CancelLoad, Destroy and Tick. Several callers asking for the same URL should share one download. Only a set number of downloads should run at once. Results should reach callers on the next tick. A texture should be freed once its last user is gone, including when every user leaves while the download is still running.

Every piece of the download manager is a stub. The work manager's constructor leaves its collections null. GetOrCreateWork, LoadTexture and _Work.Create return default. The ticks, the token bookkeeping, the work's lifecycle hooks and the texture loader's _DoLoad and _DoDestroyRes are all empty. The static facade never builds _downloadManager, so any call on it fails. The fields are already laid out: _works keyed by URL, a pending queue, a loading dictionary keyed by int, a token-to-URL map and a temp remove list. So the job is to fill in behaviour that matches that layout.

Sharing comes from _works. GetOrCreateWork returns the existing work for a URL, or pops a new one from the object pool, constructs it and queues it as Ready. Each LoadTexture call gets a fresh token from ++_token, adds its handle to the work and records token→URL. The work keeps two things: _handles, the callbacks still waiting, and _usedCnt, the number of callers holding the result. A callback fires only once, but the texture must live until every holder has called Destroy. One count cannot serve both, which is why they stay separate. The loading dictionary needs unique keys, so I add a running _loadingKey counter.

Tick runs three steps in order. TickResReady calls InvokeAll on loading works that have reached Loaded, then drops them from the loading set. TickLoadingWork drops loading works whose status is Cancel and removes them from _works. TickPendingWork moves works from the pending queue into the loading set while the loading set holds fewer than _downloadLength. For each one it starts the coroutine on the stored MonoBehaviour. Cancelled works it meets in the queue are disposed on the spot. I collect keys in _tempRemoveList rather than removing while iterating, because changing a dictionary during foreach throws.

The work's status moves through a small lifecycle, and each state has an edge case. A caller who asks for a URL that is already Loaded gets answered inside AddCallBack straight away. InvokeAll copies and clears the handle list before calling out, since a callback may cancel or load again. RemoveCallBack marks the work Cancel when no handles remain and it has not loaded. In Destroy, if the work had loaded and _usedCnt falls to zero, I free the texture with Deconstruct and then Dispose. The pool apparently returns objects without calling Deconstruct, so the free has to happen explicitly; I should still confirm that in the pool code. If every caller leaves while the work is pending or loading, the ticks drop it. When a download finishes on a work already marked Cancel, OnLoaded deconstructs and disposes it at once, so the texture is not leaked.

The texture loader uses UnityWebRequestTexture. It reports progress while the request runs and reports 1 when it finishes. On failure it logs a warning and delivers null, so callers are never left waiting. _DoDestroyRes destroys the Texture2D. The work also exposes its URL so the manager can remove it from _works by key. The facade and _DownloadManager just forward to these parts.

Tests should check several things. Two loads of one URL share a single download and both receive the same texture on a tick. No more than the configured number of downloads run at once. A load on a URL that is already loaded calls back immediately. Cancelling every caller of a pending work means it never starts. Destroying the last holder frees the texture, while an earlier Destroy does not. A failed request still delivers null.